In the education section of the user form, the captions over the seven edit fields don't match the inputs below them. Combo boxes sit under captions meant for start and end of study, and there is no caption for where the study took place. The captions should read, in order: start of study, end of study, degree level, field of study, GPA, institution, place of study. That way users know what each box expects.

In this mode the code shows txtEdit5 and txtEdit7 and hides cboEdit1, cboEdit2, cboEdit5 and cboEdit7. It shows cboEdit3, cboEdit4 and cboEdit6. The captions don't follow that layout. tblField1 says "degree level" and tblField2 says "academic year". Combo boxes 3 and 4 sit under "start of study" and "end of study". tblField6 says "field of study" and tblField7 says "institution", which puts a free-text box under the institution caption. The captions look like they were written for an older field order. The fix is to relabel rather than move controls. Fields 3, 4 and 6 become degree level, field of study and institution, which suit pick-lists. Fields 1 and 2 become start and end of study. tblField7 gets a new "place of study" caption for the free-text box. The "academic year" caption is dropped. GPA stays on field 5, so its mask stays as is.

Relabeling only helps if the code that fills and reads these fields uses the same order. I still need to check that save/load path and the contents of the three combo boxes. If it maps field 1 to degree, the captions would be right but the data wrong. A test should switch into education mode and check each tblField caption against the expected text. It should also check that field 5 is still the GPA box with its existing mask.